When the material lookup is called without any material types, `malzemeTurleri` is null and the query calls `Any` on it, so the request fails instead of answering. A call with no types should behave like an empty type list: no error, and simply no matching materials.

Right now the filter on `erpT.Malzemeler` uses `malzemeTurleri.Any(...)` directly inside the `Where` lambda. The existing comment already says that `malzemeTurleri` defaults to null, so a call that passes no types ends up calling `Any` on a null array, and the call fails. The intended meaning is that an empty array matches no material, and a missing list should mean the same.

I'll coalesce to an empty `short` array in a local `turler` before building the query and use that inside the lambda. I'm not adding a branch that returns early or skips the type filter. Skipping the filter would return every active material for the company, which goes against the stated rule. Using a local also keeps what the query captures simple. The `SirketKodu` and `Aktif` conditions stay exactly as they are. A test should call with no types and check that there is no exception and no materials come back. It should also check that a non-empty type list still filters as before.